The audio device page misbehaves in several related ways. When no device is selected, the output and input device context menus crash. When no render device is selected, the audio configuration controls can stop reacting to later changes. Mic effects stay enabled even when the capture device is not a microphone, or when beam forming is on. Starting the mic loopback more than once makes its started and stopped notifications fire repeatedly. The page should cope with an empty selection, enable mic effects only where they apply, and report each loopback event once.

Both menu-building routines cast the selected item of RenderDeviceListBox or CaptureDeviceListBox to AudioDevice. They then read selectedAudioDevice.State directly, so an empty list box throws. I guard these checks with a null test, so the menu items keep the state they had before the check. Next, in the render-device path, _bAudioConfigBlind is raised unconditionally before the block that only runs when renderDevice is not null. The flag exists to mute AudioConfig_SelectionChanged while the SelectedItem assignments inside that block fire. It is probably cleared inside that block too, so a null device leaves it stuck and later user changes are ignored. I raise the flag only when there is a device, which also makes it mirror the condition that follows.

In the capture path, bSupportBeamForming is already computed from whether the selected device is a microphone, but _bEnable is hard-coded to true. That means advPanelBorderUC.EnableMICEffect always receives true. The comment already says mic effects come back only when the selected capture device is a microphone. So I derive _bEnable from bSupportBeamForming and from BeamFormingCheckBox.IsChecked not being true, and I update the comment to say the flag is read here as well. Because IsChecked is nullable, comparing with true treats an indeterminate box as unchecked.

For the loopback, Init can run again on the same _micLoopback, and each run adds another LoopbackStopped and LoppbackStarted handler. I remove both handlers right before adding them, so the subscription stays single without tracking state. The odd spelling LoppbackStarted is the event's existing name, so I keep it. Tests should cover an empty selection in both lists opening the menus without throwing, and a null render device followed by a real selection still reaching the handler. They should also check EnableMICEffect getting false for non-microphones or when beam forming is checked, and a single callback per loopback start and stop after repeated initialisation.